On the main menu, the Time Clock and Start/End of Shift buttons only show a "not available" message, so staff can't clock in or out or open and close a shift from the terminal. Both buttons should open their screens, but only for a signed-in user and not twice on a double tap. When the time clock refuses a clock-out because tickets are still open, its "Go to Recall" option should take the user to Recall.

Right now TimeClockCommand and ShiftCommand call ShowNotAvailableAsync, the first with "Time Clock" and the second with ShiftTitle. A shift screen with a cents-style keypad now exists, Start_EndOfShiftViewModel. Start_EndShiftService now passes the typed amount through InitDatasetFor_OpenCloseAmount. So I can point both commands at real navigation. I'll use _navigationService.NavigateToAsync with TimeClockViewModel and with Start_EndOfShiftViewModel. I'll guard each call with AppSettings.CheckIsOpened_DoubleClick() and EnsureSignedInAsync(), so a fast double tap or a user who isn't signed in doesn't push the page. The double-click check runs first, so a repeated tap doesn't bring up a sign-in prompt. I'll keep the inline lambda style the other commands use rather than add helper methods.

The time clock needs a way back to Recall when clock-out is blocked. Recall itself still only shows "not available" for now. I'd rather not have the time clock view model depend on this one. So in the constructor I'll subscribe to a "NavigateRecall" message through MessagingCenter and run RecallCommand. The sender side in the time clock still needs checking so the message name matches exactly. The subscription is never removed, which is probably fine if this view model lives as long as the app. Tests should check that each button only navigates when signed in, that a double tap doesn't navigate twice, and that the message runs Recall.